The ExHandler.enuExHandling enum is being renamed project-wide so that each member says what it does. The old names are Ignore, MessageBox, Show, Description and Throw. The new names are IgnoreException, ShowErrorMessage and ThrowException. This ZallaFen file still calls HandleException with the old Ignore and MessageBox members, so it no longer builds against the renamed enum. Its catch blocks need to use the new names and keep their current behaviour: silently ignoring in some places and showing an error message in others.

Several catch blocks in this file pass ExHandler.enuExHandling.Ignore to mclsExHandler.HandleException. Two others pass MessageBox. The enum is being renamed across the project. In the ZenlaVik table classes, Ignore is becoming IgnoreException, Show and Description are both becoming ShowErrorMessage, and Throw is becoming ThrowException. Once the old members are gone, every reference here fails to compile, so each one has to point at its new name. Ignore maps plainly to IgnoreException. MessageBox needs a judgement call. Both MessageBox and Show appear to have displayed the error to the user, so ShowErrorMessage is the natural target. I should still check in ExHandler that the new member really produces a visible message box, so these two handlers don't quietly change what the user sees.

I am doing a straight rename rather than keeping the old members as obsolete aliases. The other files are moving fully to the new names, and leaving two spellings of the same behaviour would defeat the point of clearer naming. This file has no logic change: every catch block stays where it is and only the enum member changes. The build is the main check that no old member name is left anywhere. A small test could also assert that HandleException with IgnoreException swallows the exception and that ShowErrorMessage takes the user-visible path.